In the departments tree, a chatting customer is placed under the wrong node. The code looks for department nodes whose id equals the customer's AgentUserId, but that value names an agent, so the customer lands under the wrong node or under none. Customers should appear under the agent who holds the chat. Separately, reloading the tree on Mono collapses whichever node is selected, which loses state the user set, so a refresh visibly changes the tree.

FindDepartment walks the tree and treats any node whose Tag is an XmlElement named "department" as a possible home for the customer. It compares that element's "id" case-insensitively with customer.AgentUserId. AgentUserId is an agent's user id, though, so the match is really against an agent node. Those are the "user" elements, and they carry the id in "userid". I'll switch the element name and the attribute and keep the rest of the logic. That includes the case-insensitive comparison, deleting copies under every non-matching node (or under every node when removing), and expanding a node only when the customer is its first child. The doc comment and the expansion comment should say agent, not department. Departments then become nodes that are only searched through, like any other non-matching node.

For the Mono problem, the reload path calls BeginUpdate and then Nodes.Clear. On Mono, removing the selected node collapses it, and that probably corrupts the state the rebuild relies on, perhaps what SetDepartment restores from lastDepartment; I need to check that. Clearing SelectedNode before Nodes.Clear avoids this and costs nothing elsewhere. Tests should check four things. A customer appears under the agent whose userid matches, even when the case differs. The customer moves when its agent changes and disappears on removal. An agent the user collapsed stays collapsed when later customers arrive. Reloading the tree keeps the expansion state the user set.